The generated C# refers to the Haxe runtime array type under two package paths that do not match: global::haxe.root.Array in some classes and global::haxe.lang.Array in others. The array type should be referenced consistently as a root-level global::Array. That way the overrides of __hx_invokeField and __hx_getFields, and the constructors that build arrays, resolve against the same type as their base class.

StreamResolver's constructor builds a global::haxe.root.Array<object> to pass to haxe.io.Path.join. Its __hx_invokeField override takes a global::haxe.root.Array for dynargs, and its __hx_getFields override takes a global::haxe.root.Array<object> baseArr. Other classes in this codebase use haxe.lang.Array for the same signatures. Because the overrides must match the base signature exactly, any qualified name other than the one the base class uses probably breaks compilation or override resolution. I will change every reference to global::Array and global::Array<object>. A local alias or using directive would leave each file depending on its own import. A plain global-qualified name is unambiguous.

The change cuts across many classes, including ones in wrappers, reelsengine, heat, lorvinor and evtero.platform.mobile. I have to update both overrides in each file, plus any place that constructs an array, such as the Path.join call here. I should then search the project for any leftover haxe.root.Array or haxe.lang.Array. Apart from the array type in the Path.join call, method bodies stay the same. A build of the whole project is the real test. A small reflection check that __hx_getFields still pushes "streamReady" and "stream" would also confirm that dispatch is unchanged.